Several source files carry leftover noise: duplicate or self-referencing using directives, and casts or ToString calls on values that already have the target type. This clutters the code and produces compiler and analyzer warnings. The code should be cleaned up without changing behaviour.

In this control file the using list imports Alreno.Classes.Media.Fetches twice. It also imports Alreno.Controls, even though the file already sits in the namespace Alreno.Controls, so that import adds nothing. Both are redundant and can go. In the audio branch, the duration read from audioReader.Duration[Duration.TIME_FORMAT_MEDIA_TIME] is cast to Int64 before it feeds new DateTime. Dropping the cast keeps this compiling only if the indexer already returns a type that converts implicitly to a 64-bit integer. I still need to check that indexer: if it returns object or double, the cast is doing real work and has to stay.

The same sweep covers the other files. It removes self-namespace imports, a (Form) cast on this, ToString on values that are probably already strings, and (int) casts on wrapper calls whose return type I need to confirm. It also swaps the "SkinBackground" literal for Constants.SKIN_BACKGROUND, and I must make sure that constant holds the same column name. No behaviour should change. A clean build with fewer warnings, plus a check that the "[mm:ss]" suffix on audio filenames still comes out the same, is enough to pin this down.